The list grids that show a record's text in a column (baptisms, confirmations, first communions, families and the rest) are only checked for whether the text appears in the grid. They are not checked for whether the column is wide enough to show that text whole. A long surname such as a double-barrelled "Wiśniewska-Kowalczyk" can end up cut off with "…", and nothing catches it. The grid tests should fail when the column holding the record's text is too narrow to show it in full, so that truncated names in the registers are noticed.

The theory in this test class opens each single-table grid with a record that passes the first quick filter. It then calls GridSupport.AssertShown to confirm that the row for the id carries the expected text, and checks the edit and insert editors. AssertShown only compares values. A cell whose formatted value is right can still be drawn clipped, so a narrow column slips through. I also want the baptisms case to use a name long enough to expose the problem. "Kowalski" is short and probably fits any reasonable column, so I am switching it to "Wiśniewska-Kowalczyk". That adds a hyphen and Polish diacritics as well, which makes the measurement more realistic.

I'll add a private helper, AssertWhole, next to the theory and call it right after AssertShown. The grid view wraps a DataGridView inside its GridControl, so I take the single DataGridView from the control's Controls. I use GridSupport.FindRow to get the row for the id and pick the first column whose cell's FormattedValue equals the expected text. That way I don't have to hard-code a column name for each grid. The helper then compares the column width minus 4 px (the table draws cell text 2 px in from each edge) against TextRenderer.MeasureText of the text in the cell's InheritedStyle.Font, using NoPadding so the measurement doesn't add GDI padding of its own. I'm not reading a rendered pixel state, because measuring is deterministic and doesn't depend on painting. The failure message names the column header and both widths so a failing grid is easy to fix.

There are edge cases. If two columns happen to hold the same text, First picks the leftmost one. That is acceptable, because the text the grid shows is the one the user reads. The helper needs System.Windows.Forms and System.Linq in scope for OfType, Cast and TextRenderer, and that still needs a look at the usings. If a grid fails after this, the fix belongs in that grid's column width or auto-sizing, not in the test.